The data layer in the People Directory code has small redundancies that static analysis and reviewers flag. Examples are needless temporary variables and an extra object copy before calling ToString. The code should be tidied so these warnings go away and the intent reads clearly, with behaviour staying the same.

In the generic method that turns a list of items into a one-column DataTable, each item of type T is first assigned to an object local called value, and only then is value.ToString() written into the row. That local adds nothing, because calling ToString on item directly gives the same string. LoadDefaultDataFile also stores the result of XDocument.Load(this._sourceXmlFilePath) in xdoc just to return it on the next line. I can return the load result directly.

Neither edit changes behaviour. The column is still added once and typed as string, and the file is still loaded from the same path. If an item is null, ToString still throws, as it did through the object local. That stays as it is. This is part of a wider cleanup that also fixes typos such as ParsedFilterValueParis and removes dead locals in other files. Existing tests of the table conversion and of default-data loading should keep passing unchanged.